The summary on onDestroyDialog in DialogsActions says only how a Dialog Instance parameter behaves. The rule for a Dialog Prefab parameter, which HideLoading relies on, lives in an inline comment. Readers of the method's documentation should see both behaviours in one place.

Right now the summary on onDestroyDialog says that with a Dialog Instance parameter only that object is destroyed, and only if it is the active one, and that otherwise the active dialog is closed. The second rule sits in an inline comment inside the else branch. It says a message naming a prefab, with HideLoading naming the loading one, closes only a dialog made from that prefab. The condition there destroys activeDialog when it is non-null and one of these holds: mp is null, mp[DIALOG_PREFAB] is null, or mp[DIALOG_PREFAB] equals activePrefab by reference. Anyone reading only the summary misses that last restriction.

I'll fold the prefab rule into the summary's "otherwise" clause and drop the inline comment, so it isn't stated twice. Behaviour doesn't change; the condition stays exactly as it is. So there is nothing new for a test to pin down beyond the existing dialog tests.